When "Create device" from a DeviceNet or EtherNet/IP device template fails, for example because a template value is out of range for the device type, the template screen stops working properly. Afterwards, "Add" creates instances under the device type instead of under the template. The screen should keep listing and adding template instances after a failed creation.

To create a device, the template screen temporarily replaces `_typeData` with a `CfgType` for the parent device type. It then calls `CreateInstance`, builds the `TpsCtrlInstance` dialog, and only after that puts the real type back. If `CreateInstance` or the dialog constructor throws, as it probably does when a template parameter such as Address breaks the device type's limits, that restore never runs. The screen stays bound to the device type, and the next Add lands in the wrong place. The delete fallback that swaps to the parent type has the same gap.

I'll wrap both swaps in try/finally so the original `_typeData` always comes back. I'll also dispose the temporary delete type and the instance read for parameters. The test narrows the Address max in the schema so that Create device on DSQC651 fails. It then checks the error message and confirms that a following Add produces NewInstance1 under DEVICENET_DEVICE_TEMPLATE.